The floating ball in the cashier view has an auto-print toggle, but flipping it does nothing. The choice is not saved, and printing behaviour does not change. Toggling it should persist the setting and turn automatic receipt printing on or off right away, without a restart.

Today the floating ball control only has ClickStatused wired up, and that forwards to TakeShowCommand. Its print toggle raises a routed Click that nothing in the view listens to, so TogleBtnCheckCommand never runs. Rather than add a new event to the ball control, I can attach a handler for ButtonBase.ClickEvent on the ball where it is created. That catches the bubbled click. Other buttons inside the ball will bubble Click too, so I only act when OriginalSource is a ToggleButton, probably just the print switch. I treat IsChecked == true as on, so a null three-state value counts as off. The value is passed in as FunctionEventArgs<bool>.

In the view model, the command handler writes "1"/"0" to the IsPrintTogleBtn config, but runtime code probably reads GlobalClass.IsAutoPrint. I still need to confirm that. So I also set GlobalClass.IsAutoPrint there, so the change takes effect immediately. A test should check that toggling updates both the config value and the global flag, in both directions.